Several comments in the editor code still read like notes from the development process: "as stated in the requirements", "newly added part", "existing method". Once the work is merged, these remarks mislead readers. The comments should describe only what the code does, so the source reads cleanly for future maintainers.

In this file, three comments carry process wording rather than describing behaviour. The column-membership check says it looks for target columns "listed in the requirements". The real-time update block is labelled a "newly added part". The call to AdjustTextboxes is tagged "existing method". None of this tells a reader anything about the code, and it will age badly. I will strip the process wording and keep only what describes behaviour. The check becomes simply "check whether this is a target column" and the update block becomes "real-time update". The AdjustTextboxes tag goes entirely, because the method name says enough.

This is comment-only, so logic, conditions and calls stay exactly as they are, and no test is needed beyond confirming that the file still builds. The same cleanup is probably worth doing in the sibling editor files in the same pass, for consistency. There, the candidates are leftover step numbers, numbered "improvement" tags and stale region markers.